The CPU player's network message code is hard to follow and fragile. Its id getter returns a hand-typed GUID string whose third group has nine characters instead of four, and which is kept apart from any shared CPU id. The retire command is built from bare numbers (4, 1, 407), and key commands use 0x10000. Names like `Input1`, `c`, `n` and `newtype` say nothing. The nullable position check is spelled out by hand. I want the code to say what it means, and the wire values and behaviour to stay exactly the same.

The CPU player has several readability problems in one file. The id getter returns the literal "ffffffff-ffff-fffffffff-ffffffffffff". Its third group has nine characters, so it is not even a well-formed GUID. I want the getter to return the project's CPU id constant, `CPUID`, so that the sentinel is defined in one place. Before I do that, I need to confirm what `CPUID` holds. Whatever reads this id on the other end, including comparisons against stored or received ids, must still recognise the CPU. If `CPUID` differs from the old literal, that is a behaviour change, and I should make it on purpose.

In the per-frame message, a retire that has not been sent yet (`IsRetired && !_sendRetire`) pushes `(4 << 24) + (1 << 16) + 407`. The packing scheme is visible elsewhere: result in bits 24 and up, kind in bits 16 to 23, key in the low bits. The sibling player class already builds commands this way, from `Type`, `Key` and `Result`. So I'll write the retire command as `CommandItem.Result.End`, `CommandItem.Kind.key` and `WTKeyCode.KEY_ESCAPE`. For this to change nothing on the wire, those must equal 4, 1 and 407, and I need to check the enum definitions before relying on it. For the same reason, `0x10000 + key` becomes `((int)CommandItem.Kind.key << 16) + key`, which needs `Kind.key` to be 1. The result bits are still added only when `IMPlugin()` is true. The retire command keeps its result byte whether or not the plugin is active. I'm not touching either of those rules.

The rest is renaming. `newtype` becomes `newTyped`, since it counts the keys the CPU should have typed by now beyond those it has already typed. `n` becomes `command`, which matches the sibling class. `Input1` becomes `InputOneKey`, because it asks the input filter for the next key along the automaton and feeds in exactly one key. Its `out int c` becomes `nextKey`, and `val` becomes `pos`. These match the `ref pos, ref nextKey` naming I'm using in the base player's `FromAutomaton` call. I'm renaming the bool passed by ref to `current.Input` from `isBeepSoundRequired` to `accepted`. The method ignores that value anyway, so the rename has no effect on behaviour, but I should check the `Input` signature to make sure the name really describes the flag. The key-custom and input-custom writers also get shortened: I call `Write` straight on a new writer instead of going through temporary variables. The bytes produced are the same.

The position check currently copies `PositionOld` and `Position` into locals and compares `GetValueOrDefault()` and `HasValue` by hand. That is exactly what lifted `!=` on `int?` does, so `PositionOld != Position` means the same thing. All the edge cases behave as before. Null against null is not a change. Null against 0 is a change. After an update, `PositionOld` is overwritten only when `Position.HasValue`. The sibling player class has the same block, so I'll simplify both the same way and keep them alike.

Other files get the same cleanup: `GetPercecnt` becomes `GetPercent`, and some parameters and locals get clearer names. Renaming `GetPercecnt` breaks its callers, so I need to search for every use and update it.

A test should pin down the wire format. For a retired CPU, the first entry in `Input` must equal the same integer as before. For a CPU key press, the command must equal `(1 << 16) + key`, plus `result << 24` only when the plugin is active. The position field must be set exactly when the old and new nullable values differ. The CPU's id should compare equal to `CPUID`.